The printer service wrappers are cluttered with redundant casts. Each retryable call wraps its request lambda in an explicit cast to System.Action before handing it to RetryableServiceProxy.start, and casts the completion delegate to object before passing it as user state to the async proxy method. This noise is repeated in every operation, from GetAssignedTrayList through EditStkCfResourceList. It makes the retry plumbing harder to read and review. I want the casts gone so the code reads as ordinary C#, with exactly the same keys, retry behaviour and callbacks as today.

Every method in this service follows one pattern. It builds a key from the operation name and RetryableServiceProxy.cmdId. It then calls RetryableServiceProxy.start with that key, a lambda that sends the request, and true. Inside the lambda, the proxy's Async method gets the request object and a new System.Action of the matching CompletedEventArgs type as its user state. The lambda is wrapped in (System.Action)(...), and the completion delegate is prefixed with (object). Neither cast does any work. A lambda converts implicitly to the delegate type start expects. A delegate instance converts implicitly to object. The casts only add parentheses and make the closing "}), true);" harder to match by eye.

I will drop both casts everywhere in this file and keep everything else as it is. I keep the explicit new System.Action<...CompletedEventArgs>(...) construction on purpose. The object passed as user state must stay exactly that delegate type, because the matching Completed handler probably casts the user state back to it and invokes it. If the delegate's type drifted, that cast would fail at runtime, not at compile time. So I remove only the outer (object), never the typed construction. I could also collapse it to a bare lambda, and because its parameter type is written out it would still have a natural type and compile, as the bare anonymous method passed to getUserTrcProfileListAsync does. The explicit delegate is the right form to keep.

The main risk is overload resolution. A cast can pin which overload is chosen, and removing it could quietly pick another one. I still need to confirm that RetryableServiceProxy.start has a single signature taking a string, an Action and a bool. I also need to confirm that each generated Async method with two arguments takes the request and an object user state, with no other two-argument overload that a delegate could bind to more closely. If an Async overload took a more specific type, the typed delegate would now prefer it, which would change behaviour. This is worth checking once per proxy method, not assuming.

The rest of each method must come through unchanged. The key strings keep their text. In GetStkCfResourceList, iotid still goes into the request's type field. SetStkCfResourceList and EditStkCfResourceList still set bForce on the request after the initializer and before sending. Inside each completion, the existing logic stays as it is: stop, checking the error, retrying once with false, and calling callback or result. Because the lambda passed to start still builds a fresh request on each run, a retry still resends from the captured arguments, as it does now.

Other service files already use the same pattern and get the same treatment in this pass. There the (object) casts on string.Format and Logger arguments and the (PropArray) cast on a null callback argument are removed too. Where the completion there is a cast lambda, not a constructed delegate, the typed cast stays and only the object cast goes, except at getUserTrcProfileListAsync, where the typed cast on the anonymous method goes as well. I will keep this file in step, so the wrappers look alike across services.

Since the change is meant to keep behaviour the same, the project compiling cleanly is the first check, with no new ambiguity errors. Beyond that, a test should pin down three things. A successful call reaches the caller's callback with the server's result. A first failure triggers one restart under the same key with retry disabled. A second failure reports the communication error, not a third attempt. A test that asserts the user state's runtime type equals the expected Action of the CompletedEventArgs type would catch any overload or delegate-type drift directly.